The chat hub lets any client connect without logging in and trusts whatever user name the caller passes, so one client can join the chat or send messages under someone else's name. Sending to an unknown or inactive address also fails with an unclear error. The hub should require a logged-in user and only let people act as themselves. Unknown users should get a clear "not found" error.

Right now `ChatHub` has no authorization. `JoinChat` broadcasts the supplied `user` string and maps it to the connection id in `_connections`. `SendMessage` looks up `sender` and `destinatario` by `Email` with `Active == 1`, then reads `destinatario.Id` and `sender.Id` with no null check. An unknown or inactive email therefore ends in a null dereference, not a meaningful error. I'll put `[Authorize]` on the hub class. I'll keep the client-facing method signatures and compare `user` and `name` against `Context.User.Identity.Name`, throwing a `HubException` with `ExitValue.ERR_PRIV_DESC` on mismatch. The controllers compare `Email` to `User.Identity.Name`, so the name claim is probably the email. I could drop the parameters and read the identity directly, but that breaks existing clients. A `HubException` message reaches the caller, which a plain exception's does not.

The not-found check is still needed after the identity check, because the caller can be authenticated yet inactive, and the recipient may not exist. That case throws with `ERR_NOTFOUND_DESC`. Hub clients have to send a token. The auth setup probably needs to accept it on the hub path, and that still needs a look. Tests should cover three cases. A client joining with its own token can exchange messages. Joining or sending under another email is refused. Sending to an unknown address yields the not-found error.